After the reader is closed and opened again, late data or state events from the previous connection still reach the device and can disturb the new session. Closing a link that has already dropped can also throw. Only the current connection should be heard, and closing should always succeed.

At present, opening a connection registers onServiceData and onServiceState directly as the service's handlers. Closing sets service to null, clears connected, and then calls disconnect on the old service. That old service can still fire callbacks after it is replaced. Those callbacks land in the same handlers and look like events from the new connection. They may even clear or set state that stateSettled is waiting on. If disconnect throws because the transport is already gone, the close fails even though the field has already been cleared.

I want each open to capture its own service in a local. Its handlers forward an event only while that captured service is still the current service. Unregistering the handlers on close would depend on what the service classes support, so a guard in the closure is simpler. Close keeps its order and wraps disconnect so it still returns RET_OK. A test should open, close, and reopen, then fire an event from the first service and check that it is ignored. It should also check that a throwing disconnect still closes cleanly.